The EVLAREL_MIRROR environment variable accepts only a single base URL, which then replaces the whole built-in mirror list. That leaves no fallback if the one mirror is down. It should also accept several base URLs separated by ';', tried in order like the built-in list.

Right now GetMirrors returns the built-in Mirrors when EVLAREL_MIRROR is unset or whitespace. Otherwise it wraps the variable's whole value into a one-element array. The class comment says mirrors are tried in order, but an override can only give one. So a test setup or a user with a private mirror cannot add a second one behind it. I want to split the value on ';' and return the pieces in the order given. The callers that build manifest and data file URLs keep consuming an IEnumerable, so they need no change.

A few edge cases come up. A trailing or doubled ';' should not produce an empty base URL, so I drop empty entries. Spaces around entries should not end up in URLs, so I trim them too. With both options set, a value of only separators yields an empty sequence. The whitespace check only catches a blank value, so I still need to look at how callers handle getting no mirrors at all. The doc comment needs updating to describe the separator. A test should set two mirrors where the first fails and check that the second one is used.